The browser-cleaning code and its Chrome tests need a tidy-up. Some checks are weaker than they look. The Clean test's History query can report zero while rows remain. Formatting is uneven. No change in behaviour is wanted, only clearer code and tests that catch real leftovers.

In this helper, GetLinkPaths builds the pinned-taskbar folder path under ApplicationData. It then returns every .lnk file found recursively in the desktop, Start menu and taskbar folders that exist, keeping those whose file name contains _browsername without regard to case. The logic is fine. There is only a stray blank line between the path variable and the return chain, which I drop so the short method reads as one block. I am not restructuring the LINQ chain, because its behaviour should stay exactly the same.

The substantive fixes sit in the tests. The old History assertion counts cross joins such as visits with urls. That product is zero whenever either table is empty, so leftover urls or downloads rows could slip through. Counting a UNION ALL of the tables instead reflects the actual row total. I also reuse a single uninstall registry key, assert that DisablePreferencesSync returns false before any profile exists, and make Error an explicit interface implementation.